The UI tests drive every control programmatically: they set values directly, call PerformClick, or invoke OnKeyDown through reflection. Because of that, they never show whether a real user can do the work. A user has to be able to open a drop-down with the mouse, choose an entry with the arrow keys and Enter, and have focus and input go back to the next field afterwards. A user also has to be able to type into a grid cell. The tests should exercise these paths with real mouse and keyboard input through the X server. Bugs that only appear with real input currently go unnoticed.

The test helper class currently drives the UI only from inside the process. Run and Post marshal delegates onto the UI thread. Controls are clicked with PerformClick, and keys are delivered by reflecting into Control.OnKeyDown. None of this goes through the X server or the real message loop. Because of that, popups that grab the mouse, windows that are not active, and focus that is never given back all stay invisible to the tests. I want helpers that move the real pointer and press real keys, so the other test files can check that drop-downs and grid cells behave as they do for a user.

I'll shell out to xdotool rather than synthesize Win32 or X events myself. It is a single process invocation and it behaves the same as real input. A real click lands wherever the pointer is on screen. For that reason the click helper converts the control-relative point with PointToScreen on the UI thread, and first activates the main window, as a window manager would when the user clicks into it. Otherwise the click could fall on some other window, or the form would not take keyboard focus. After each xdotool call I wait for the process to exit, sleep briefly and call Idle, so that the resulting messages are handled before the test reads state. The screen position also depends on the window's size. I'll give the main window a fixed size before it is shown, so that grid cells and the date popup lie at predictable on-screen spots and are not clipped.

The key helper sends X key names such as Down or Return. It types into whatever control has focus, so a test has to click into a control before typing. The loop that waits for a dialog to close currently appears twice, in the search helper and in Answer, and Answer skips the trailing Idle. I'll pull the loop out into a shared public helper that also idles, so callers like the picker in the contract test can wait until the dialog is gone and its caller has moved on before they continue.

The tests this enables should pin down several things. After picking a lookup entry with arrow keys and Enter, its EditValue is set. After choosing a date from the popup, a DateTime is set. A subsequent click and keystroke reach the next text box. Typing into the plan grid's cells produces the expected computed totals and saves them.